The "more games" share panel shows only the two game buttons. The player has no way to dismiss it without picking a game, which leaves them stuck looking at it. Add a close button that hides the panel and returns the player to the garage.

Right now ShareView's HandButton passes btnGame1 and btnGame2 to the presenter. btnYes quits the application and btnNo hides the panel. Nothing else hides the panel, so once the player opens it with btnMore it stays up. The test harness registers ShareView's UI as the two game buttons plus the imgYesNo group. A button added to the view will not exist in tests until I add it to that registration.

I'll add btnClose to the view. In HandButton it falls through with btnNo to HidePanel, and it never reaches the presenter. That fits the existing rule that only the two game buttons are presenter business, and it saves writing a separate hide path. I'll update the summary comment to match, and list btnClose in the Program registration before imgYesNo. The garage test should then check that the panel lists btnClose after the game buttons. It should also check that pressing btnClose makes ShareView disappear. The exit flow afterwards should still bring the panel back with btnYes and btnNo.